The budget comparative income statement form spreads its state (the controller, the GL setup, the account groups, the per-section row lists and the inventory-setup flag) across partial class files, so members are declared more than once or in scattered places. Each should be declared once so the form builds cleanly.

Right now frmReportBudgetComparativeIncomeStatement declares glc, glSetUp, gcoas, the six ReportBudgetComparativeTable lists (salesOrIncome, costOfSales, operatingExpense, otherIncome, otherExpenses, provisionForTax) and inventorySetupOK at the top of the file that holds setInventory and the calculations. The New variant has the same problem in two of its partials: glSetUp, salesOrIncome and costOfSales are declared in both. A partial class cannot declare a member twice, so I am dropping these declarations here and keeping one home per class for the fields. That home is probably a single fields partial, like the one the bank reconciliation wizard uses.

The catch is initialization. Here the fields have no initializers, so they start null or false. In the New form they are created eagerly, and inventorySetupOK starts false. Whichever declaration survives decides what the code sees on first use, so I still need to check that nothing here reads a list or glc before assigning it. A test should confirm that both forms build and that a report run gives the same section totals as before.